Under Mono, a UI test step registered for a form sometimes runs too early, while the form's Load or Shown handlers, or message boxes they open, are still running. Steps should act only once the form has fully finished showing, so tests behave reliably.

Right now `Sonra<T>` adds a predicate to `adimlar` that fires the step as soon as a form of type T is `Visible`. On Mono the form becomes visible during Load, so the step can close or poke the form while Load is still running, or while Shown or a message box opened from either is up. Checking `Visible` alone can't tell those states apart. Subscribing to `Shown` doesn't fit either, because the predicate only sees the form once it already exists and the event may have passed. Mono's `Form` keeps a private `shown_raised` flag that is set once Load and Shown have returned, so I'll read it through a cached `FieldInfo` and require it too. The field name is probably Mono-specific, so whether this also runs on other runtimes needs a look.

While checking the entry-point test I also need to drain a leftover quit message with `Application.DoEvents()`. Otherwise it closes the next test's first message box. A test should show a form whose Load opens a message box, and check that the step runs only after that box is dismissed.